The code that saves user settings calls ToString() on a value that is already a string before passing it to ModuleBLL.Encrypt. The call is redundant and hides what type is being passed. The settings save should pass strSet directly, and the files it writes should stay the same.

The method writes the encrypted settings to two places. One is UserData.strAppPath plus UserData.sFileUserSet. The other is UserData.strMyDocumentsPath plus the same file name, and the code creates that directory first if it is missing. In both branches strSet goes through ToString() before it reaches ModuleBLL.Encrypt. If strSet is a string, that call does nothing, so I am dropping it in both branches and passing strSet straight in. I should confirm its declared type first. If it is really a StringBuilder or some other object, removing ToString() would change which overload is called, or stop the code from compiling.

The same redundant pattern appears where UserData.USER_TOKEN is passed to clsSynFile.lgWriteMachineKen, so I am cleaning that call up as well. There is one edge case: if strSet could be null, the old ToString() would have thrown, and now the null reaches Encrypt instead. That is probably worth a look. A test should confirm that both saved files hold the same bytes as before for a sample settings string.